The title screen has several small bugs. The daily login reward is not granted when the consecutive login falls across a month boundary. The focused UI object gets overwritten with null when the back button is shown. The Yodo1 video never plays when the gift pack path isn't taken. Refreshing notifications also wrongly closes the screen. Fix these so rewards, focus and screen state behave correctly.

In checkLoginCount, days is DateTime.Now.Day minus SaveGameManager.CurrentLogin, which holds a day-of-month. On the 1st after a login on the 31st, that gives a negative number, so days == 1 never matches and the reward is lost. Storing a full date would be cleaner but would change the save format. Instead, when days is negative I add the number of days in the previous month, using DateTime.AddMonths(-1) so January wraps to December of the prior year. This still misses gaps longer than a month, which probably needs a look later. A test should cover a 31st→1st login and a Feb 28→Mar 1 login.

In the back-button block, selectedObject is set to the fallback and then unconditionally overwritten with newSelectedObject, which may be null. Putting the plain assignment in an else fixes that. Where the gift pack condition fails, ShowYodo1Video is never called, so I call it directly in that case. The notification refresh method calls OnClosing and OnClosed, which tears the screen down during a simple update. I drop those calls and check whether any caller relied on that side effect.